When the page view or hex view is opened on a large database, the page start offset shown for deep pages is wrong. Once the page number times the page size passes the largest 32-bit signed value (about 2 GB into the file), the offset wraps. It then shows up as a huge or meaningless number, and the page number worked back from it is wrong too. Page offsets should be correct for any page in a large file, for both SQLITE and the other database type, so that examiners can trust the offsets they report.

Every place in this file that fills m_objPageInfo computes a byte offset from iPageno and a page size, either iPageSize or m_objViewDTO.m_objSysTreeViewDTO.m_objDatabaseInfo.m_intDBPageSize. For SQLITE the offset is iPageno times the page size. For the other database type, that product is adjusted by 516 and a term of 2 * (iPageno * 4), added in one branch and subtracted in the others. The result is cast to ulong, and it feeds PAGE_STARTOFFEST and CalculatePageNo, which works the displayed page number back out of the offset.

The cast to ulong comes too late. iPageno is an int, and in two places it is produced by (int)(ulong_Key / (ULONG)iPageSize). The page size is probably an int as well. That means the multiplication runs in 32-bit arithmetic and wraps before the widening cast happens. For example, a 4096-byte page size passes int.MaxValue at page 524288. In an unchecked context the wrapped result is negative, and casting it to ulong turns it into a value near 2^64. So the start offset is garbage, and CalculatePageNo derives a wrong page number from it. The file size needed to hit this is realistic for forensic images, and for non-SQLITE files the 516 and per-page terms only shift where the wrap begins.

The smallest fix is to widen one operand before the multiply, by casting iPageno to long inside each expression. I could change iPageno's type, but it is declared and assigned in several switch arms. The division results are also narrowed to int on purpose there, so changing the type would ripple further than this bug needs. I also prefer long to ulong for the widened operand. In the non-SQLITE branches a term is subtracted from the product, and keeping the intermediate signed makes that subtraction behave exactly as the int version does whenever nothing overflows. The final conversion to ulong then stays the same for every offset that was already correct. A checked block would only turn the wrong value into an exception, which does not help anyone looking at a large file.

The same expression appears in about six places in this file: the m_intDBPageSize variant, and several iPageSize variants in the SQLITE and non-SQLITE branches and in the two spots after the ulong_Key division. Each one needs the same widening, or one navigation path will keep showing wrapped offsets while the others are correct. I'll use the same cast everywhere so the sites keep reading the same. The surrounding logic stays as it is. That includes which branch adds and which subtracts the 516 term, and how PAGE_N0 and PAGE_SIZE are filled. CalculatePageNo already takes a ulong offset, so its signature can stay.

Several related fixes sit in other files: the hex-view iterator's stop condition and its lower-bound check on m_iCurrentPageNo, resetting decryptedData in a catch, disposing warning boxes, and logging in the grid update. None of them depends on this arithmetic. Whether anything else in the project builds offsets from iPageno in the same int-times-int way still needs a look before I call overflow handled everywhere.

For tests, I want a SQLITE case where iPageno times the page size is exactly 2^31 or just above, with a check that PAGE_STARTOFFEST equals the true 64-bit product. A second check should confirm that CalculatePageNo on that offset gives back the expected page. Matching cases for the non-SQLITE branches should confirm that the adjusted offset equals the long-arithmetic value. A small page number should also be tested, to show that offsets well below the limit are unchanged.